The using-directive blocks in the Swiss DT language sources are cluttered with namespace imports that nothing in these files needs. This makes it hard to see what each language file really depends on. Each file should import only what it uses, and should build and behave exactly as before.

This file, in the SwissDT32_5_ISO_A language namespace, imports several namespaces whose members it probably never references: Functions.Conditions, Functions.Custom, Functions.Custom.TIPS, Record, SyntaxAnalyzer.Visitor and Functions.Logic. Leftover imports like these hide the real dependencies. They also widen name lookup, so an ambiguous simple name can appear as namespaces grow. I plan to keep Data, Functions, SyntaxAnalyzer, SyntaxAnalyzer.Data and Cycles, and drop the rest. The one thing to confirm is that no type in the file resolves only through a dropped namespace. If the build still succeeds, it didn't.

The sibling language files get the same cleanup. Some of them need a bit more. Inside those language namespaces the simple name TMCISOLanguageBase probably binds to the language class and hides the Functions.TMCISOLanguageBase namespace. So in those files I add an alias placed inside the namespace block. Elsewhere, where the code needs it, I add aliases for MachiningCycles, HexaLobeMillingCycle and an Obnotec.ISIS Data.Functions import. The test is simply that the whole solution compiles and the existing analyzer tests pass unchanged.